The PDF encryption type enum has a misspelled member, Standart128, and its "no encryption" member is being renamed to NotPermit. The export options should use the corrected names, Standard128 and NotPermit, everywhere, with no change in behavior.

Right now `_pdfEncryptionType` defaults to `PdfEncryptionType.Standart128`. The property getter reads the stored value and returns `Standart128` whenever the stored value is `None`. The setter stores the raw value unchanged, so the stored field can hold the "none" value and only the read is normalized. The renames are probably made in the enum's own file. That means this file no longer compiles until both references follow: the default initializer and the getter's comparison and fallback. I am renaming the references rather than adding obsolete aliases in the enum. Aliases would keep the misspelling alive and leave two names for the same value in the API.

The getter's meaning must not change. It should still swap the "no encryption" member for `Standard128` and pass every other value through. The nearby comments still say "None" and "RC4", so they probably need a look to match the new names. Any other callers that use `Standart128` or `None` on this enum also need updating. A test should check three things. A fresh instance reads back `Standard128`. Setting `NotPermit` also reads back `Standard128`. Any other encryption type round-trips unchanged.